Three problems with the XML import/export interface need fixing.

First, `PopolaDaXml(target, xml)` fills the instance it is called on instead of the target it is given, so a caller passing a separate object gets nothing back.

Second, when a list is written inside an element named after the property, such as `<Righe>` wrapping `<Riga>` items, reading it back does not recover the items.

Third, registering a namespace with `pForzaNamespace: true` should place the element in that namespace and declare it there.

All three are needed for exported documents to round-trip and validate.

`PopolaDaXml` type-checks `pTarget` but then calls `PopolaOggettoDaXElement` with `pTarget: this`, so the given target is never touched. The comment above that call even describes this. The fix is to pass `pTarget` through and drop the comment. A test should create one `Documento` to call on and a separate one as the target, then assert that the target receives `Id` and `Titolo`.

For lists, the reader currently collects direct children whose local name equals either the property name or the item element name. When the export wraps items in a `<Righe>` element, that wrapper is matched as if it were an item, and the real `<Riga>` children underneath it are never reached. I flatten one level instead. Any direct child named after the property is replaced by its own children, unless that name also equals the item name. Then I keep only elements whose local name is `itemElementName`. This keeps the flat layout working, where items sit directly under the parent. It also avoids unwrapping when the property name and item name coincide, since in that case those elements are the items themselves.

For the namespace, `CXmlMetadata` stores a forced namespace as a plain `XAttribute("xmlns", …)`. The element builder only honours an `XNamespace`, so a forced namespace falls through to the parent's namespace or none. I add a branch: when the stored value is an `xmlns` attribute, the element name is qualified with `XNamespace.Get` of the attribute's value. Children without their own entry still inherit the parent namespace, so the `Titolo` child ends up in `urn:forzato` too. The metadata comment needs updating to match. Tests should check that the root is serialized as `<Documento xmlns="urn:forzato" id="7">` and the child as `<Titolo>t</Titolo>`. They should also check that a `Fascicolo` with two rows round-trips both codes and both amounts.